In StageGenerator's stage-building loop, the branch that spawns a candy (cells whose type is 1) stores the instantiated object in a local named stageChip. That name reads as though the object were a stage chip, not a candy, which makes the candy branch confusing next to the code that really does handle chips. The candy branch should be readable on its own terms, with the local naming what it holds. Nothing about placement, scale, theme image, collider choice or list registration should change.

In the branch for stageData[i, j].type == 1, the code instantiates defaultCandy, parents it under candyHolder, sets its local position from i and j and its scale to 0.95, and gives it GC unless isSample is set. It then sets CandyController.type and the SVGRenderer graphic from chipIndex, enables a CircleCollider2D for indices 2 and 3 or a BoxCollider2D otherwise, and adds the object to generatedCandyList. All of that is right. The only problem is the local's name. stageChip says "chip" inside the branch whose comment says it is the candy case, and the same name is probably used for real chips in the other branch, so a reader can easily mix the two up.

I am renaming the local to candy everywhere inside this block, and I am changing nothing else. I considered a small helper that builds a candy, but that would move the logic and make this change harder to review. A plain rename keeps every call and value as it is. The variable is block-scoped, so the new name cannot clash with a local declared in a sibling branch, though in C# it would still clash with a local of the same name in an enclosing scope. I need to catch every use, including the GC assignment under the isSample check and both collider branches, or the block won't compile.

The object's state does not change at all, so no new test is needed beyond confirming it compiles and that a stage still loads. That load check should show that candies appear in the same places, get the right colliders, and still reach generatedCandyList, which ChangeCandyTheme and other code rely on.